The offset-and-factor conversion type produces a wrong reverse conversion when both values are set. The generated expression divides by the factor and then subtracts the offset. Reverting therefore does not return the original value whenever the offset is non-zero. The offset and factor operands in the reverse expression are also not parenthesised, so negative numbers or compound values can be misread.

Separately, when only one of the two values is filled in, the error points at the field that is filled rather than the one that is missing, which sends users to the wrong place.

Reverting must truly undo the conversion, and the error must mark the empty field.

GetConversionExpression handles the case where only one of _offset and _factor is set in two branches. Each branch returns a partial expression and an error message built from Strings.message_offsetAndFactor. Today the offset-only branch attaches that message to conversionTypeOffsetpos.Position, and the factor-only branch attaches it to conversionTypeFactorpos.Position. The message exists to say that the other value is required. Pointing it at the field the user has already filled is backwards, because the editor then highlights a field that is fine. I will swap the two positions: the offset-only branch points at the factor position, and the factor-only branch points at the offset position. The message text and severity stay as they are. I will extend the comment to say the error goes to the missing value.

The bigger problem is GetRevertExpression. With both values set, it builds "(y / {p P}factor) - {p Q}offset". The documentation comment names this exact form. The single-value branches of the conversion compute "y + (offset)" and "y * (factor)". The combined forward conversion is probably "y * factor + offset", which is the usual form and the only one these single branches fit. Its inverse is "(y - offset) / factor". The current form divides first and subtracts afterwards, so the result is off by offset/factor minus offset. The round trip is only exact when the offset is zero or the factor is one. I will reorder the revert so it subtracts the offset first and then divides by the factor. I still need to confirm the combined branch of GetConversionExpression really multiplies before adding. If it adds first, the correct inverse would differ.

The second issue in the revert is parenthesisation. The conversion side already wraps each operand as "{p N}(value)". The revert side emits the raw text. The values are strings, so they may be negative numbers or small expressions. A negative offset of "-5" becomes "y - -5". A factor of "a+b" after a division splits at the wrong precedence. I will wrap every operand in the revert, in the combined branch and in both single-value branches, exactly as the conversion does. This keeps the two directions symmetric and easy to compare. I prefer this to inspecting the value for operators, because always wrapping costs nothing and cannot miss a case.

The pass-through behaviour stays as it is. When both values are empty, the revert still returns the variable unchanged. It still never produces a message, even in the half-filled cases, because the conversion side already reports those.

The summary comment on GetRevertExpression has to change with the code. It currently gives "(y / {p P}2) - {p Q}5" as the example and says the operands are not wrapped. It should describe "(y - {p Q}(5)) / {p P}(2)" as the inverse of the conversion, with operands parenthesised the same way.

Tests should pin down several things. The revert expression for factor "2" and offset "5" must match the new string exactly. Each single-value revert must include the parentheses. A case with a negative offset should check the parentheses are kept. Both-empty inputs must return the variable unchanged. For messages, an offset-only input must report at the factor position and a factor-only input at the offset position. Ideally a numeric round trip should also check that evaluating the revert on the converted value gives back the input.